The test UI's menu has no way to fire the haptic feedback helpers. They exist for Warning, Error, Success, Light, Medium, Heavy and SelectionChange, but no menu row names them, so testers can't feel or check each vibration type on a device. Add a menu row for each one so every type can be tried by tapping it.

The test screen builds its menu from a list of dictionaries, each with a "title" shown to the user and an "action" naming the method to call. The last row is the rate-window popup. Further down the class sits a group of haptic methods starting with triggerWarning. A doc comment says these helpers, like the reload helper, are not in the action table and run only if an entry names them. So today they are dead from the UI's point of view.

My fix is to add seven rows after the rate popup, one per haptic method: triggerWarning, triggerError, triggerSuccess, triggerLight, triggerMedium, triggerHeavy and triggerSelectionChange. The titles use "震动" plus the type name, matching the Chinese titles already in the list. I am not adding a single row that cycles through the types, because separate rows let a tester compare them one by one. The action strings have to match the method names exactly, since the dispatch probably looks methods up by name. I also update the comment so it says the haptic helpers now have rows and only the reload helper stays unlisted. To test it, I would tap each new row on a device and confirm the matching method fires, with no "method not found" failures.